Saving the timesheet colour settings fails when the existing colour file is incomplete. If any of the expected elements (Off, Odd, Leave, BreakLate, Late, Undertime, Overtime, Allowance, DayRate, Job, Fri, Sat, Sun) is missing, or lacks a Color attribute, the save throws before anything is written, so the user's changes are lost. This is common with older or hand-edited files. Saving should succeed in those cases: missing elements or attributes should be filled in with the current colours. Everything else already in the file should be kept as it is.

When the colour file already exists, the save routine updates it in place. It selects each named child of the document element with SelectSingleNode and then sets Attributes["Color"].Value. The comment there already admits the assumption: every element is there and has a Color attribute. If SelectSingleNode returns null, or the attribute is absent, the lookup throws. That happens partway through the sequence and before the document is saved, so nothing reaches disk. A file from an older layout, or one a person edited by hand, makes saving fail every time.

I want a small static helper that takes the root, the element name and the value. It looks the element up, appends a newly created element with that name if it is missing, and then calls SetAttribute("Color", value) on it. SetAttribute creates the attribute when it is missing and overwrites it when it is present, so one call covers both failure cases. The thirteen assignments then become thirteen calls to the helper, with no per-property special cases. I prefer this to wrapping the block in a try/catch or skipping missing nodes. Skipping would quietly drop the user's colour, and a catch would still leave the file without the setting. The method comment already says a missing file gets the full element set, so filling in a partial file matches that intent.

Edge cases. The new element goes at the end of the root, and the existing elements keep their order. Any other content in the file is untouched. When the root itself is null, nothing changes: the save still writes a root-less document back unchanged. If a file holds duplicate elements with the same name, only the first one is updated, which is what happens today. The cast to XmlElement is fine because the child is either a selected element or one we just created by name.

Nothing outside this method needs to change. Tests should cover three cases, each checking the file's content after saving. First, a file missing one named element gets that element with the right Color. Second, an element without a Color attribute gets one. Third, a complete file still updates its values and keeps unrelated nodes.